The Delineation wizard in the catchment tools throws when it is opened. Its constructor selects the first entry of the point-layer and line-layer combo boxes before those boxes hold any items. The wizard should open cleanly with the first layer preselected in each box.

Right now the constructor calls InitializeComponent, checks radioPointLayer, and then sets SelectedIndex to 0 on comboBoxPointLayer and comboBoxLineLayer. The items for those boxes are filled later in the same constructor: the array of resource strings ending with DelineationWizard_Pumps, DelineationWizard_Orifices and DelineationWizard_Valves is added only after the labels are set. Setting index 0 on a WinForms ComboBox that has no items throws ArgumentOutOfRangeException, so the constructor probably fails before the form ever shows.

The fix is to move the two SelectedIndex assignments to just after the AddRange calls at the end of the constructor. I prefer this to filling the items in the designer, because the list comes from localized resources that the constructor already assigns. Checking radioPointLayer before the items exist can stay as it is, but any CheckedChanged handler that reads the combo boxes still needs a look. A test should open the wizard and confirm that both combo boxes show their first item.